The host that opens forms by name does not know the workflow team screen's mail configuration form. That form, which sets up stage-to-stage mails for a team's documents, cannot be launched or checked from the host. It should open for a given team and report the mails that were configured.

The host's table maps form names to launchers, each taking the Tools object and the string arguments. It covers views, geno views and the CR/BOM settings, but not frmConfigureMail. The mail form does not save anything itself. Its mails stay in oDsMail for the caller to store with the team. So a launcher that only calls ShowDialog would show nothing useful. I'll add a PrefsHost.StageMails helper, like SavePlanView. It reads the team id from the first argument, falling back to 0 when no argument is given. It passes zeros for the other constructor arguments, meaning documents. After the dialog closes, it prints each row of oDsMail's first table: source stage, destination stage, link text and subject. It guards against a null or empty dataset.

The map entry then only forwards to that helper. A test should build a team with stages and links. It should set a subject and message for Review to Approve, press OK with no message boxes, and find that row in oDsMail. It should then pass the dataset back into a new form and check that the subject reloads. Finally, an empty message with a subject, on Apply, must be refused with M_2453.